The transition effects mark each cloned slide frame as a copy and flag the first frame through two ShapeFrame methods whose names, iEiLhnjLl and yY7K0fPVF, say nothing about what they do. This makes every effect hard to read and maintain. These calls should read clearly and behave exactly as before.

Every effect's ApplyTiming clones the slide into a ShapeFrame and sets its slide index with EpR9Am1Hy. It then calls iEiLhnjLl(true) to mark the clone as a copy. In most effects, when the current timing frame is the start frame it also calls yY7K0fPVF(true), and here that is when playCounts is zero. Going by how they are used, one method is the "is copy" setter and the other is the "is first" setter, so I am giving them descriptive names, SetIsCopy and SetIsFirst. I considered adding wrapper methods and keeping the old names, but two names for one setter would only spread confusion. A straight rename of the ShapeFrame methods and every call site is cleaner.

The rename has to reach every effect that calls these methods. That includes the Echo, Zoom, Orbit, Fade and other transitions, plus any caller elsewhere, so the build needs checking. Names like EpR9Am1Hy and ZrggHF33y are still unclear, but I am leaving them for now. Behaviour must not change. A test should confirm that a cloned frame is flagged as a copy, and that only the start frame, where playCounts is zero, is flagged first.